Several LED effect routines use opaque local names such as num1, num2, num3, num4 and cor. These include the lap/tail effect, both directions of the diagonal scan effect, and the line-finger spread started on a key press. The same name often means different things in neighbouring blocks. That makes the brightness maths and the row-bounds logic hard to follow and easy to break when someone edits it. The locals should have names that say what each value is, and the comments should use those names. Rendering output must stay exactly the same.

In the lap effect, a running counter num1 walks every cell of the MatrixX by MatrixY grid in row-major order. For each cell, num2 holds the result of Array.IndexOf(ledSteps, num1). That is the cell's position in the tail, or a negative value if the cell is not lit. num3 is the brightness computed as R times (11 minus that position) over 10.0, clamped to 255 into bt. So num1 is really an LED index, num2 a tail position, and num3 a level. I am renaming them ledIndex, tailPosition and level. The existing comment on brightness already describes these ideas, so the code will now match its own explanation.

The two scan blocks, backward and forward, compute num1 as FirstId minus j minus i. It is lit only when it lies in 0 to MatrixX - 1. That value is the cell's offset into the diagonal band, so I am calling it bandOffset. In these blocks num2 is reused three times for R, G and B in turn, each clamped to 255 before it is written into the mirrored row MatrixX - i - 1. It becomes channel. cor is the SingleColor, which becomes colour, the spelling the lap code already uses through LapParam.Colour. The scan comments mention num1 by name, so I am rewording them to say bandOffset. Their worked examples keep their numbers: MatrixX 4 with offset 3 gives 3/4 going backward, and offset 0 is full colour going forward. I am rewrapping them to fit the line width.

In the line-finger spread, num3 is i % MatrixY + 1, the count of cells from the row start up to and including the key. num4 is MatrixY - i % MatrixY - 1, the number of cells to the right of the key. The second loop runs k from 0 through num4 inclusive, so it revisits the key cell and stops at the row end. The nearby comment already says this. I am naming them cellsToLeft and cellsToRight. The left count includes the key itself, which the existing comment states, so the slight asymmetry in the name is documented. I am keeping the inclusive <= bound as it is. Changing it to < would drop the last cell of the row, which is a behaviour change, and that is outside this work.

I considered whether to do more here. That could mean pulling the repeated R/G/B clamp into a helper, or merging the forward and backward scan blocks, which differ only in the brightness factor. Either would touch behaviour-sensitive arithmetic such as integer division order and the mirrored row index. Both are better kept for a separate change. Related cleanups in other files replace magic function IDs and direction numbers with named enum values and rename ids_1 and ids_2. They follow the same intent, but nothing in this file depends on them.

For edge cases, every renamed local is block-scoped. In the scan blocks, bandOffset, colour and channel are declared separately in the backward and forward branches, so they cannot clash. I need to make sure each use of num2 inside a scan block becomes channel, including the G and B reassignments. Otherwise the compiler will catch a leftover name, or worse, a stray outer num2 could bind silently. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin the output frames before and after. For a fixed region size, LapParam colour and ledSteps, capture LedFramMatrix across several frames of the lap effect. Do the same for both scan directions across a full FirstId sweep, including frames where bandOffset sits at 0 and at MatrixX - 1. For the line-finger spread, check the Offset and ColorId values after a press at the first column, a middle column and the last column of a row. The frames and values should match exactly.